In the ranked PvP lobby, pressing the start button while a match search is running (it shows "Cancel") should stop the search, take the player out of the room, and put the button back to "Battle Start" and enabled. Today, cancelling probably does not fully restore this state, so the player cannot start a new search.

Once a search starts, the lobby's _startBtn sends the player into a Photon room, and _startBtnText switches to the IDS_PVP_CANCEL string. Tapping the button again is meant to cancel. The wanted end state is that PhotonNetwork.room is null, the label reads IDS_PVP_BATTLE_START again, and _startBtn.controlIsEnabled is true. I still need to look at the cancel path in PvPUIController to see which part fails. Likely candidates are that it never leaves the room, or that it leaves but never resets the label or re-enables the button, for example because the reset waits on a left-room callback that never arrives.

The test should follow the real flow. It boots home, taps _multiplayerBtn, enters the ranked lobby and dismisses the popup with its middle button. Then it taps start and waits until a room exists, and only then checks the cancel label, so the check doesn't race the join. It taps again and waits until the label is back and the button is enabled, checking both together because the label could reset before the button is re-enabled. Last, it asserts the room is null, so a reset label alone can't pass while the client is still in a room.